In SwingAxe's axe collision handler, the local holding the PlayerBody found on the struck object has a vague name, componentElseParent, which says how it was fetched rather than what it is. The code should read clearly for the next maintainer, and its behaviour must not change.

OnAxeCollisionEnter looks up a PlayerBody on the collided game object, or on its parent, through UnityExtensions.GetComponentElseParent. It stores the result in componentElseParent, checks it with a bool cast, then asks it for the PlayerCharacter. That name describes the helper call, not the value, so a reader has to look back at the declaration to know it is a body. I'll rename it to playerBody, which matches the type and sits well beside the playerCharacter local that follows. This is part of a wider pass giving clearer names to locals across the codebase.

The change is a local rename only. The lookup, the null checks, the call to GetPlayerCharacter and the Kill path below all stay the same, and no public member or serialized field is touched. Nothing else in the project refers to a local, so the only check needed is that the file still compiles. No new test is warranted, though any existing tests of axe hits on players should still pass unchanged.